An article's price groups are read only from the main price group list (PREISGRP). An article whose groups are kept per client (MANPRGR) under the main client, such as one created by the marketplace import, comes out with no groups or the wrong ones. Its sizes and its branch stock (getBestAll) then probably come out wrong too. The article should use the main client's price groups when it has any, and the main list otherwise. Existing articles must keep working.

Today PreisGruppenSaetze returns the article's PREISGRP records, sorted by "gruppe", or an empty list if the article is not persistent. The size-to-group lookup further down already checks MANPRGR for a given client and only then falls back to PreisGruppenSaetze(false). The general accessor never looks at MANPRGR, so an article whose groups sit only there under the main client gets nothing from it. I want it to try MANPRGR first, filtered by Basisdaten.AI_Mandant.getHauptMandant() and the article's IArtNr with DBSatz.GleicheNr. If that yields no records, it falls back to ArtikelTabellen.DesArtikels("preisgrp", …). The sort by group stays, and each call still reads fresh records. If no main client can be found, the filter probably matches nothing and the fallback applies.

Once PreisGruppenSaetze prefers the main client, the lookup for a specific client must stop going through it. Otherwise a client with no MANPRGR rows would pick up the main client's groups instead of the main list. So that fallback reads PREISGRP directly. Because PREISGRP readers now also open MANPRGR, and the main client comes from the MANDANT table, the test fixtures that build only PREISGRP need empty MANPRGR tables, and a MANDANT table where one is missing. The marketplace test needs a main client 01. It should pin down that an imported article reports the expected stock for branch 701, for example the first three sizes being 0, 4 and 2.